Several test classes each carry their own small helper that collects the allied units from the monster manager, or repeat those lines inline. Tests should have one shared way to get the living allies from a battle, so the duplicated boilerplate goes away.

Right now TraitAndRoomTests has a private Row(battle) helper. It builds a List<CharacterState>, calls battle.Game.GetMonsterManager().AddCharactersToList on it and returns it. TooltipTests and HookTests each have a Unit(battle) helper doing the same and then calling Single(). TriggerTests inlines those lines in two places. That is five copies of the same collection logic. The Battle test harness already exposes Enemy, StartTurn and EndTurn, so a method on Battle that returns the allies list is the natural home. A shared static utility class would be the other option, but it would sit beside the harness instead of on it.

I'll return the full list rather than a single unit. The row-order assertion in TraitAndRoomTests compares against the whole ordered sequence (c, b, a). Callers that expect one unit add Single() themselves. The order is whatever AddCharactersToList produces, which I'll document as front first; that ordering probably deserves a quick check. The existing assertions stay as they are and keep covering the result. In TriggerTests the unit is now captured before EndTurn, as the list was before, so Single() is evaluated before the turn ends.